On the blogger admin page for editing a guest book message, any message can be opened and saved by its ID, even if it belongs to someone else's blog. The page should only show and update messages that belong to the signed-in blogger's own blog. Any other message should get the same "编辑的留言数据不存在" error as a missing one.

Right now the display path loads the entry with LoadData(guestBookID) and only checks for null. The save path doesn't load anything. It passes the ID from the request straight to brGuestBook.Update with the new state, title and body. So nothing ties the message to MyBlogData. I'll treat an entry whose ModuleID differs from MyBlogData.ID exactly like a missing one. On display that means the existing Handler.Error. On save, I load the entry before Update and throw the same message, which the surrounding error handling probably reports. I'm keeping the check in the page rather than changing the business-rule Update signature, because that would ripple into every caller.

Checking only on display isn't enough, because the submit reads the ID again and could be aimed at a different message. A missing or zero ID probably loads as null, and it is rejected by the same condition. The other guest book edit page needs the same treatment. So do the category edit pages, the link-category and article delete pages, and anything else acting on an ID. Tests should cover three cases. A foreign message is rejected on display. On submit it is rejected without Update ever being called. The blogger's own message still edits normally.